The update and destroy paths for gauges each carry their own copy of the same lookup. Each one finds the dashboard by its window handle and then finds the gauge by id, and each returns the same two error codes. Two copies mean a fix to how gauges are resolved can reach one path and miss the other. I want that lookup and its error reporting defined once and shared by both paths. Callers must keep seeing exactly the same status codes and the same effects as they do today.

Today UpdateGaugeInternal and DestroyGaugeInternal each open with the same two steps. They look up hWndDashboard in DashboardInfoMap and return Error_InvalidDashboard on a miss. Then they look up GaugeId in p.Gauges and return Error_InvalidGauge on a miss. Only after that do they differ. Update casts element.Renderer to DlGaugeRenderer and sets PrimaryValue and LcdValue. Destroy removes the id from p.Gauges and the element from p.gaugeCanvas.Children. Both return Success at the end.

I'll move the shared steps into one private helper that returns a StatusCode and hands back the DashboardInfo and the DlGraphicsSKElement through out parameters. Each public method calls it, does its own work only when the status is Success, and returns the status either way. The check order stays the same: dashboard first, then gauge. So an unknown handle still reports Error_InvalidDashboard even if the id would be bad too. I considered having the helper return just the element. I decided against it because Destroy needs the DashboardInfo to change Gauges and the canvas, and the callers need the exact code, not a bare null.

The compiler requires every out parameter to be assigned on all paths. On the early dashboard-miss return, TryGetValue has already set p, but element has not been set yet. So the helper has to set element to null at the start. Callers never touch p or element unless the status is Success, so those defaults don't leak. A test should cover three cases for both operations: an unknown handle gives Error_InvalidDashboard, an unknown id on a known dashboard gives Error_InvalidGauge, and the success case updates or removes the gauge as it does now.